In the multi-config mode feature, the mode values stop refreshing from the device after certain events. If a loaded project file lacks any of the mode items, or if a save happens while any mode value equals 1, later reads of MultiConfigValues from the device no longer update the nine mode values. The user then sees stale modes for the rest of the session, with no way to get them back short of reopening. Every device read should refresh the mode values, however the project was loaded or saved, so that the UI matches the hardware.

The loading code walks each mode item, such as OneOf207, TwoOf207, ThreeOf207, FourOf207 and on through OneOf207PlusOneOf209TC. When the project data contains an item, it copies the byte into the model. When an item is missing, its else branch sets testValue to true. The save path does the same: after adding only ConfigurationMode to the saved data, it sets this.testValue to true if any of the nine mode values equals 1. HandleFeatureDataReceived copies the MultiConfigValues row into the mode values only inside an `if (!testValue)` guard. Nothing in the handler resets the flag, so once it is true it stays true for the handler's lifetime.

That is the cause. Two ordinary events, a project file that lacks these items and a save while a mode is active, switch off device refresh for good. The existing comments spell out this latching effect. It gives the user no benefit. A missing item in the file should just leave the cloned value in place, and the device read should still be free to overwrite it.

I am weighing two options. One is to delete testValue and the guard outright. The other is to keep the field and stop these paths from turning it on. I am taking the second: every assignment becomes false. This is the smallest change that restores refresh, and it keeps the field and the guard where they are. The field is probably referenced elsewhere in this file, and that still needs a check before anyone removes it. Keeping it also leaves one obvious place to reintroduce a real suppression rule later. The cost is a flag that is never set to true by these paths. I am accepting that and updating the comments so they describe the new behaviour and do not mislead the next reader.

Some edge cases need checking. A project with every item present never touched the flag, so its behaviour does not change. A project with any subset of items missing now keeps the cloned defaults for those items and then takes the device values on the next read. Where testValue is first initialised is outside these paths. I need to confirm it starts false, since otherwise the guard would still block refresh from the start. The save path still adds only ConfigurationMode to the data table. This change does not alter which items are written, and that deserves its own look.

Beyond these assignments and the comments beside them, nothing else should need to change. The mode-value copy in HandleFeatureDataReceived stays behind `if (!testValue)`, and with the flag left false it now runs on every MultiConfigValues read.

A test should load a project that omits one mode item, such as ThreeOf207, then feed a MultiConfigValues row and assert that all nine model values match the row. A second test should set OneOf207 to 1, save, feed a device row with different values, and assert the model follows the device. A third should feed two successive rows and check that the second also takes effect, which pins down that nothing latches.